Many of the Bluetooth servo step handlers in the arm's stop sequence never send their packet. When one of them runs, it fails before reaching the write, so the chained sequence stops partway and the arm does not get the commands it should. Every step should write exactly one servo frame over BLE, chain to its next step as it does now, and keep a short pause between writes. The same holds for the other step context in this class, so that a full stop or write sequence completes reliably.

Each handler in BleStopContext does the same three things. It builds a payload with owner.usbCom.SendServo and HexToByte, it sleeps, and it calls BluetoothLEHardwareInterface.WriteCharacteristic, sometimes passing the next step as the callback. A large share of these handlers call Thread.Sleep with a negative literal such as -108, -122, -38 or -4. Thread.Sleep accepts -1 as an infinite wait but throws ArgumentOutOfRangeException for any other negative value. So each of these handlers throws before the write. Nothing is sent, and the callback chain ends there.

The second problem is the flags buffer passed to SendServo. Most calls pass two or more bytes, but several pass new byte[0] or new byte[1]. Those include SendFlhnServoSilentStepAH, WriteFcgaWriteStepU, SendFcgaServoWriteStepAD, SendFlhnServoReplyStepAE, SendFcgaServoSilentStepAI, WriteHexSilentStepAL, SendServoReplyStepAO, SendServoWriteSilent and WriteHexReplyStepJ. SendServo probably reads at least the first two bytes of that buffer when it builds the frame, which would throw on the short arrays or produce a malformed frame. Raising these to new byte[2] matches the smallest size used elsewhere and gives SendServo what it probably expects. I am leaving the arrays that are already two bytes or longer alone.

For the sleeps, I could remove them, clamp with Math.Max, or use -1. Using -1 would hang the thread for good. Removing the pause would send BLE writes back to back, and the pause is there to space them out. I am replacing every negative value with a fixed 10 ms. That is a small, uniform gap that keeps the step order and leaves the handlers that already use positive delays (70, 113, 2, 30, 114) exactly as they are. I am not changing the servo index, the axis taken from armPosition, the speed or health argument, the withResponse flag, or the chained callback, because the sequence itself is not the bug.

Some steps write with a null callback and some sleep after building the payload rather than before. Neither is changed. The only concern is that the write actually happens. The other part of this same context, in the other part of this partial class, with methods like SendYServoAwaitReply, SendXServoHexReply and SendYFramedReply, has the same negative sleeps and short flag arrays. Its chains also call into handlers here, such as WriteHexSilentStepAL and SendFlhnServoSilentStepAH. Both halves need the same fix, or the chain still breaks across the boundary. Nearby in the class there are related fixes: joining queued servo frames with "&" in SendJointQueue, interpolating toward the new position instead of away from it, and starting DrawPathsFromLoader at the first group with pointCount at zero. Those land alongside this change but are separate concerns.

The test should reflect over both nested contexts, BleStopContext and BleWriteContext. It sets the owner field to a started arm and invokes every single-argument method declared on the type. For each invocation it asserts that the recorded BLE writes grow by exactly one. Because of the callbacks, the test harness's write recorder probably should not re-enter the chain, or the count check would fail.

Further tests should cover the related work. Queued commands joined with "&" should send each frame, and the joint queue should produce the expected number of frames per arm kind, each 10 bytes after HexToByte.